Package validation rejects a package when a translator's dependency assembly sits in a subfolder of the dependencies folder, for example dependencies/lib, rather than directly inside it. Packages organized this way should validate, because authors reasonably nest their dependency files.

Right now PackageValidator builds the dependency path as the dependencies folder joined with the assembly name plus ".dll". It accepts that path only if it is inside the folder and the file exists, so a Greeting.dll one level down is never found. My fix is a fallback. When the direct path doesn't exist and the folder does, I search the folder recursively for that file name and take the first match. If nothing matches, I keep the original path. I prefer this to always scanning recursively because the common flat layout keeps its exact lookup, and the existing IsWithinFolder and File.Exists checks still guard the result. If several nested copies exist, the pick is simply the first one returned, and that order is probably not guaranteed.

In the tests, the Package helper always writes Greeting.dll to a fixed "dependencies" folder. I'll give it a dependencies parameter that defaults to that. Then the valid-package test can also assert that a package with the DLL under "dependencies/lib" passes.